The audio-settings test in the game tests drives LEVEL_01 with its own script: a 38-second wait after New Game and a drag that sends Yutani via Node_LabDoor before the Corridor and Storage. The Xeno level test uses a 10-second wait and the Corridor-to-Storage route. The audio test should follow that same opening so its pause/resume and FMOD volume checks stay reliable as the level's Xeno behaviour changes.

Today the test first runs a settings script that sets the SFX slider to 0.4. It then starts a new game, waits 38 seconds, taps the PortableMonitor and drags Yutani along Node_LabDoor, Node_Corridor and Node_Storage. After 20 seconds it pauses, resumes and waits 20 more. Its assertions only cover the AudioManager and FMOD bank loading and the "SFXVolume set to 0.4" line with the bus:/SFX volume. The level walk exists to put the game into a live state before pausing. The Xeno test opens with a 10-second wait and a two-node Corridor→Storage route. The level is also changing: a larger corridor repellent radius, motion-tracker hiding and a critter. So the long wait and the LabDoor leg are probably no longer the setup anyone maintains.

I'll reuse that opening: 10 seconds after New Game, the two-node route, and 25 seconds before pausing instead of 20. The longer wait probably gives Yutani's walk and the Xeno's reaction time to play out before the pause, though I still need to confirm that against the new level. I won't retune the audio assertions. They don't depend on where Yutani ends up, and that is a useful check that the script change is harmless. The test should still see both bank-load lines in order and the 0.4 SFX volume applied to the bus.